The Inventarisatie Beeindiging test scenario no longer builds against the updated SHV flow API. The SHV message-type names were renamed (e.g. to SHV_Saldoverzoek, SHV_Beeindiging), and the flow and item parameters changed. The scenario should still send a saldo request followed by a termination message, as it does today.

BeeindigingScenario imports the whole Inventarisatie.v1 namespace. It calls SHV_FlowAsync with a shvFlowItems argument holding two ShvFlowItem entries, VerzoekSaldoUpdate and VerstuurBeeindiging, each with asyncConfirmation: false. The BerichtType enum now uses names such as SHV_Saldoverzoek and SHV_Beeindiging. The manager's parameter is now messageFlow, and ShvFlowItem takes hasAttachment where it used to take asyncConfirmation. So this file needs the same update the sibling scenarios are getting.

I'm matching the other Inventarisatie scenarios. That means replacing the namespace import with a ShvService alias pointing at Inventarisatie.v1.ShvService. With the same alias used everywhere, it is unambiguous which flow's BerichtType is meant when several ShvService types exist. I'm mapping VerzoekSaldoUpdate to SHV_Saldoverzoek and VerstuurBeeindiging to SHV_Beeindiging, and keeping false for the flag. I'm assuming hasAttachment: false keeps the intended behaviour, but I should confirm that in ShvFlowItem. The check is that the tester compiles and that this scenario still runs the saldo request followed by the termination in that order.